The helper code that converts between marker positions and output values is hard to read. The conversion routines are numbered variants whose names do not say which direction they convert. In the stick normalisation routine, the variable that holds the Y axis's last packet is named as if it held X, and the flags have long or misleading names. The inverse trigger mapping also repeats its offset as a bare literal instead of using the named bound that the forward mapping uses. Names should describe intent and both directions should share one bound, with no change in behaviour.

Today the trigger mapping comes in two parts. TriggerValueTransformation1 scales a 0..100 slider value into the output range as triggerLeft + val * 1.6; its comment says 50 gives 120, so triggerLeft is probably 40. TriggerValueTransformation2 undoes that with (val - 40) / 1.6. The stick mapping follows the same pattern: XYTransformation1 turns a marker offset into StickLeft/StickUp minus offset * 1.17, and XYTransformation2 reverses it. The "1" and "2" say nothing about direction, so every caller, and the StickUp doc comment, points at a name the reader has to decode.

The hard-coded 40 in the inverse trigger function is the one spot that could actually drift. If triggerLeft ever changes, the forward mapping moves and the inverse does not, and markers rebuilt from saved packets would be misplaced. The fix is to subtract triggerLeft in the inverse too. I am assuming it equals 40 today, which the forward comment suggests, so the result stays the same. I'm keeping the 1.6 and 1.17 factors as they are. Pulling them into constants would be a separate cleanup.

For the names I want a source-to-target style: PercentToTriggerValue and TriggerValueToPercent, MarkerToStickValue and StickValueToMarker. I could have renamed only the public ones. But the private forward trigger function belongs to the same pair, so renaming all four keeps them consistent. The inverse functions and MarkerToStickValue are public, and the code that rebuilds markers from packets calls TriggerValueToPercent and StickValueToMarker through VKMHelper, so those call sites must be updated as well. I also need to search the rest of the project for any other users.

The stick normalisation routine is the worst case. lastPacketXaxis tracks the X axis, but its partner currentPacketXaxis is assigned the Y packet everywhere it appears: PacketsInSingleFrameList[1] when the first packet is X, PacketsInSingleFrameList[0] when it is not, the temp packet when the original is X, and the packet itself when it is not X. Renaming it lastPacketYaxis makes the ternaries readable, because they pick the other axis's packet. returnDefaultVal_X is set when a frame holds fewer than two packets, meaning the other axis must be filled in, so fillOtherAxis describes it. waitUntillFinalMacrosFrameForClearStateOfDPad is set when an off packet arrives on one axis while the other axis is already off. It is cleared once the filler emits an AnalogDACOff, so bothAxesReleased describes what it actually tracks. currertJoystickPacket becomes otherAxisPacket. These are pure renames, and every read and write keeps its position and logic.

The edge cases stay exactly as they are: a single-packet frame, two off packets opening a frame, an off packet before the last frame being turned into a rest value unless both axes are released, and the remaining-tween arithmetic. I have to be careful that each rename of currentPacketXaxis lands on the same variable, and that no occurrence is missed. A leftover old name would fail to compile, which helps. Mixing up the X and Y variables would not fail to compile and would silently swap axes.

Tests should pin down the round trip for triggers: PercentToTriggerValue(50) is 120, and TriggerValueToPercent(120) is 50, which also confirms triggerLeft matches the old literal. They should also check that the stick inverse returns the original offset to within one step. For normalisation, I'd feed in a stick packet list containing single-axis frames, a mid-tween frame and a both-axes-off sequence, and assert the output packets are identical before and after the renames.